Four engine behaviours are wrong, and each needs a regression test. Pixelating a sub-image reads from the top-left of the shared texture instead of from the sub-image's own region. Starting background music with a fade-out while nothing is playing keeps the unwanted fade-out. A particle type with frames but no duration computes a nonsense frame. Calling NextStep past the end of a sequence leaves it looking unfinished. Each should behave sensibly, and tests should lock that in.

There are four separate faults. GetPixelatedImage samples the source at x * decimationFactor and y * decimationFactor within the full texture's width and ignores XOffset and YOffset. So a sub-image such as the right half of a 2x2 grid returns the left half's colour. In the particle update, the frame is computed as elapsed / Duration whenever Frames is set. With a zero duration that division is meaningless, so a never-expiring particle should just keep frame 0. In the sequence, Update bails out only when currentStep == steps.Length. Extra NextStep calls push currentStep past the end, and Update then carries on as if the sequence were running. Comparing with >= is the smallest fix, and I can drop the comment that explains the exact-value quirk. Clamping in NextStep would also work, but the >= check covers every path. For music, when backgroundMusic is null the code fades in but leaves the fade-out seconds from the call standing. Zeroing them there means nothing is left to fade.

The tests pin each case down. Pixelating a sub-image with XOffset 2 and Width 2 must give blue. PlayBackgroundMusic("One", 0.1f, 0) followed by 12 frames must still let "Two" start at once. A "glow" type with frames and no duration must report CurrentFrame 0 after two frames. Two extra NextStep calls plus Update must not start any more steps, so started.Count stays at 2.